Right-clicking an entry in the directory tree opens the context menu, but the commands in it act on whichever entry was selected before, not on the one that was right-clicked. Copy DN, for example, copies the wrong DN. The commands should act on the entry under the right-click.

In treeViewDirectory_NodeMouseClick, a right-click moves the shared Edit items into the context menu. It never changes treeViewDirectory.SelectedNode. A TreeView does not move its selection on a right-click, so the handlers behind those items probably still read SelectedNode and act on the old entry. The simplest fix is to set SelectedNode to e.Node at the start of the right-button branch, before the menu items are moved. I prefer that to passing the clicked node into each command handler, because every handler already works from the selection. It also matches what users expect: the entry they right-click becomes the highlighted one.

For the test, the existing right-click case uses alice, which is already selected, so it cannot show the bug. I'll right-click a sibling instead (PrevNode, or NextNode if alice has no previous node), run copyDNToClipboardToolStripMenuItem_Click, and assert that the clipboard holds that sibling's cn under the People base. I'll keep the assertions that the items moved into the context menu.